In the UI tests, a button click leaves unnoticed any message box it shows unless the caller remembers to wrap it separately. Opening the main form after login can also pop up a box nobody checks. A click should report the messages it produced, and startup should fail the test if any box appears, so that hidden errors stop passing silently.

Today Pulsar only invokes Control.OnClick by reflection on the button and returns nothing. Every test that cares about dialogs has to write Assert.Empty(Mensajes(Sub() Pulsar(...))). It is easy to forget that wrapper, and some calls, like the setup Pulsar(oPrograma.BtnConsultar) before an export, run bare. The startup helper likewise calls oPrograma.Show() with nothing watching, so a message box raised while the form loads would go unseen. Turning Pulsar into a function that runs the click inside Mensajes and returns the list of texts puts the capture where every click already passes. Callers that ignore the result, like the login timer's Pulsar(oLogin.OK) or the setup clicks, still compile.

I also wrap the Show call in Mensajes and assert the result is empty, so a dialog at load fails the fixture at once. One thing needs a look: the login click now runs inside the outer Mensajes. Nested capture has to behave, probably with the inner call claiming the login's boxes first. The Documentos, Cuadre and Ventas tests drop their explicit wrapper and assert on Pulsar's return directly.